Saving the policy lines of a provisional receipt fails whenever a field holds an apostrophe. A document reference such as "O'Brien-…" either stops the insert or is not stored as typed. This happens in both paths that write receipt detail rows: the one that runs inside the caller's transaction while a receipt is created, and the one that saves a header's detail list. Users need any reference text to be saved exactly as entered, and the amounts and identifiers on those rows must be stored the same way they are today.

Two methods build an INSERT into the receipt detail table by concatenating values into the SQL text. Every value, numbers included, is wrapped in single quotes. The first method uses REFNO, objHeader.ORG_ID and BRANCH_ID, and takes the receipt number from record.MaxValue. It runs through DB.ExecuteDML with the transaction's command. The second method numbers rows with SNO, takes the receipt number from record.RECEIPT_NO and calls DB.ExecuteDML without a command. The two methods differ only in where those few values come from and in whether a command is passed.

The cause is plain. A GDH_DOC_REFERENCE_NO, DOCUMENT_NO or DOCUMENT_TYPE that contains a quote ends the literal early, so the statement breaks or stores something other than what was typed. Numbers also pass through string formatting before Oracle converts them back, so their stored form depends on that round trip.

The quick fix the code points to is doubling apostrophes inside the existing concatenation. I don't want that. It has to be remembered on every text field of both methods and on every future one, and it does nothing about numbers travelling as quoted strings. I'll use bind variables instead: the placeholders :S_NO through :ADVANCE_AMOUNT, with one OracleParameter array per method and the values passed as their real types. The column list and the order of values stay as they are. I'll build each array in the same order as the placeholders, so it binds correctly whether the DB helper binds by name or by position. I still need to check how the helper configures the command. I also need to confirm that DB.ExecuteDML has overloads taking (query, parameters, command) and (query, parameters). If not, they have to be added in the DB helper, and the transactional one must reuse the passed command so the insert stays in the caller's transaction.

On edge cases, I'll pass ENDORSEMENT_NO and ISSUE_COUNT as their ToString() results, since the old code sent them as text. They are probably numeric or nullable fields. If so, an unset value becomes an empty string, and Oracle reads that as NULL, just as the old empty '' literal did. I need to confirm their declared types: if either is a plain reference type, calling ToString() on a null one would throw where the old concatenation did not. ORG_ID, BRANCH_ID, the receipt number and the amounts now go in unconverted. The placeholder for the value taken from MaxValue or RECEIPT_NO is named RECEIPT_NO, which probably matches its column. The parameter name only has to agree with its placeholder anyway.

Nothing outside these two methods should need to change apart from the possible ExecuteDML overloads. SNO still increments per detail line in the second method. The first still runs once per detail inside the supplied transaction.

The test should reach both paths against a real header. After saving and updating a provisional receipt header, it calls SaveProvisonalReceiptDetail with one line whose reference contains an apostrophe. It then runs InsertInReceiptDetail inside a transaction with the same line serialized into custom_field1 and MaxValue set to the receipt number. It should find exactly two detail rows with that organisation, branch and receipt number, the reference exactly as typed, and a received amount of 500. Cleanup removes the detail rows by reference before removing the header.